The app is moving from Xamarin.Forms to .NET MAUI. This file still resolves services through the old static App.GetInstance and imports Xamarin.CommunityToolkit converters. Neither survives the move, so the file will not build. It needs to use the project's MAUI-era service lookup like the rest of the code.

In the TTN-building path, this service gets its image service with App.GetInstance<IImageService>() and stores it in photoConverter. The photo preparation itself goes through the injected _imageService, not that local. The file also imports Xamarin.CommunityToolkit.ValueConverters. As far as I can tell nothing here uses it, and that package has no place in a MAUI build. Elsewhere in the migration, every App.GetInstance call becomes ServiceHelper.GetService. I'll make the same swap here so that resolution goes through one container and App no longer has to expose a static locator.

The photoConverter local looks unused. Dropping it is tempting, but I'll keep this as a straight replacement so the migration stays mechanical. Removing it can be a separate cleanup. I should still check that ServiceHelper is reachable from this namespace and that IImageService is registered in the MAUI container, because otherwise GetService may fail at runtime. A test should confirm that TTN creation still resolves the image service and produces the three prepared photo paths.